When several scripts log at the same time, the per-script iteration counts in ScriptLogger can come out wrong. Runs get skipped, repeated or lost, or logging throws while the shared counter store is being changed. Each ExecuteStart should raise its script's count by exactly one, and every log entry should report a consistent iteration, even under concurrent execution.

Today, when a script is passed in, the logging method reads IterationRepository, checks ContainsKey, adds one on ExecuteStart and writes the value back. It then reads the entry again to get the iteration, or 0 if the script never started. None of this is synchronized. Two threads logging ExecuteStart for the same ScriptsKpId can both read the same old value, so one increment is lost. Concurrent writes to a plain dictionary can also corrupt it or throw. A later read can also see a value another thread bumped in between, so an entry can report a count that is not its own. The class already has _lockLog, so I'll take that lock around both the increment and the read. That way one call's update and the value it reports happen as one unit. Swapping in a concurrent dictionary would make single operations safe, but the read-then-write and the read that follows would still interleave, so the lock is simpler and consistent with the existing code.

I need to check where _lockLog is taken elsewhere, so this doesn't deadlock or nest in an unexpected way. The lookup of script.Name can stay outside the lock. A test should run many parallel ExecuteStart calls for one script and assert the final count equals the number of calls. It should also confirm a script that never started still reports 0.